Layer assignments for the credit scene's fish are still done through the old LAYER_TYPE enum, cast to int. Other scripts are moving to one shared set of Unity layer names. The credit fish should use those same layer names so it renders and culls the same way as the in-game fish. A touched fish needs to sit on the same layer the rest of the project uses for touched objects.

Right now CreditFishObject calls UnityUtil.SetLayerRecursively with (int)LAYER_TYPE.Default in two places. One is during fish setup, right after the mouth dummy is tagged. The other is when the particles stop and the fish returns to Idle. A third call, in the touch handler before ActiveDOF(true), uses (int)LAYER_TYPE.LandingFish. The other scripts, SkillFishObject, ReelObject and the aquarium and popup code, now pass UnityLayer members to SetLayerRecursively. Apart from the popup code, which still casts to int, those files pass them directly, so I'll do the same here instead of keeping the int cast. Default maps directly to UnityLayer.Default. LandingFish has no same-named entry. SkillFishObject sends its touched fish to UnityLayer.Second_Object, so I'll follow that for the credit fish's touch state.

What needs checking is whether the DOF and credit cameras' culling masks include Second_Object. If they don't, the landing fish would disappear. Any remaining LAYER_TYPE references elsewhere probably need the same update before the old enum can go. A good check is that the fish's children end up on Default after setup and reset, and on Second_Object after touch.